Splitting an 8-byte address from a received frame into two 32-bit halves gives the wrong values. The frame's bytes are in host order, so the first half should be the target's own low 32-bit address. Today callers get the halves swapped and byte-reversed, so the watch and break features show and use the wrong addresses.

Today Make64to32x2_Address turns the 8 bytes into a hex string with BitConverter.ToString. It takes the first 8 hex digits as "high" and the next 8 as "low", then parses each with Convert.ToUInt32. That reads the buffer as if it were big-endian text. The frame holds the value in host order, so bytes 0–3 are really the low 32 bits, the target's address. The result comes back swapped and byte-reversed. I'll read low with BitConverter.ToUInt32 at offset 0 and high at offset 4, then format each half with "X8". Formatting from the parsed numbers keeps the hex strings consistent with the numbers.

I'm also reordering the ref parameters to low first, then high, to match the new meaning. Every caller has to be checked and updated, because the signature stays the same shape and a missed caller would still compile. A test should feed known host-order bytes and check that low, high and both hex strings come out as expected.